The BluetoothDiscoveryType members are named inconsistently across the codebase. The BLE value is spelled both `BLE` and `Le`, and the dual Classic-plus-BLE value is called `Dual`, which says nothing about what it covers. Callers should use one clear set of names, so the discovery mode is obvious wherever it is chosen.

In this request class, the branch that picks both Classic and BLE discovery sets DiscoveryType to `BluetoothDiscoveryType.Dual`. The comment in that branch says a dual-mode scan is not supported, and the timeout is based on the longer of the Classic and BLE durations. The BLE-only branch sets `BluetoothDiscoveryType.BLE`. Another request passes `BluetoothDiscoveryType.Le` to DiscoverBluetoothDevicesAsync. So the same BLE mode is spelled two ways. "Dual" is also vague, and it sits awkwardly beside the comment about not supporting a dual-mode scan.

I am settling on `Ble` and `BleAndClassic`, renaming the enum members themselves rather than adding aliases, so only one spelling survives. The logic in both branches stays untouched, including the duration settings and the logging. Every other reference to the old members probably needs updating in the same pass, and the compiler should flag any that are missed. A test should check that each branch still selects the intended mode and timeout.